The vfiler 7.3 calls (setup, migrate start and complete, DR configure and resync) use ambiguous short type names for the admin-host and remote-credential arguments. This makes building and sending these requests unreliable. Each argument should resolve to the shared vfiler types, so these calls can be built and serialized predictably.

In VfilerSetup, the adminhost argument is typed with the bare name Adminhost, and the migrate and DR classes use a bare AuthenticationInfo. Inside the Vfiler73 namespace, those short names probably resolve ambiguously or to the wrong type once other namespaces are imported alongside it. An unqualified name in a [XmlElement] property can then pick up a class with a different shape. My plan is to fully qualify the types as GaldaLor.Ontapi.Filer.Vfiler.AdminhostInfo and GaldaLor.Ontapi.Filer.Vfiler.AuthenticationInfo. I prefer this to adding another using directive, because that could clash again as more namespaces arrive.

The XML element names stay the same, adminhost and remote-authentication-info, so the wire format keeps its element names. Callers that construct the old Adminhost type have to switch to AdminhostInfo, and I still need to check its members. A test should send vfiler-migrate-start with Filer.Vfiler.AuthenticationInfo and assert that username and password appear under remote-authentication-info. A similar check for the adminhost element in vfiler-setup would also be worth adding.